The MIS report client no longer builds. MISReportSrvClient is spread over several partial class files. Some declare the same class-level attributes twice, and some declare the same async report methods twice. The project also lacks the MISReportSrv service contract that the client implements. Until this is fixed, none of the MIS report screens can be compiled or run. The goal is one consistent client class that compiles. Every report call, such as the open/close zoom, PAN status, dormant clients, transaction breakup, demat/pledge registers and import/export, must keep its current callable signatures and behaviour.

This file holds one slice of MISReportSrvClient. For each report it has a one-argument async method that forwards to a two-argument overload with a null userState. The two-argument overload queues the work with ThreadPool.QueueUserWorkItem. The class header carries DebuggerStepThroughAttribute and GeneratedCodeAttribute. At least two other partial declarations of the same class carry those same two attributes. The attributes on all partial parts are merged onto one type. Neither attribute allows multiple instances, so the compiler reports them as duplicates. That alone stops the build.

The second problem is duplicate members. Another partial file declares GetClientOpenCloseZoomAsync, GetClientPanStatusAsync, GetDormentClientListAsync, the three transaction breakup methods, GetDataForDematRegAsync, GetDataForPledgeRegAsync and others. Each takes a parameter object plus an object userState with a default of null, and each routes through Extensions.Task to the Begin/End channel calls. This file declares the same operations again with the ThreadPool bodies. I'm dropping those copies from the other file and keeping the implementations here, because this file has both the one-argument and the two-argument forms. The interface that the class implements is also missing, so I'm writing MISReportSrv from the client's synchronous wrappers. It declares the async members with userState = null, matching the style the rest of the client already uses.

The fix for the attributes is simply to remove them from the partial headers, here and in the sibling files. I could instead keep them on exactly one partial part. I'm not doing that, because I'd have to pick an arbitrary owner file and keep that choice in sync as files move. GeneratedCodeAttribute is also wrong for a class that is now edited by hand. The cost of removing DebuggerStepThrough is that the debugger will step into these methods, and that seems acceptable. Whether any partial part keeps either attribute still needs a look before I'm done.

For the two-argument overloads, I'm giving userState a default of null. I could leave the parameter required, since the one-argument overload already covers the short call. But the method was previously reachable with that default through the other file's declarations. The interface I'm writing also uses the defaulted form. Matching them avoids surprises when someone calls through the concrete class rather than the interface.

There is an edge case: a one-argument call now has two applicable candidates. C# prefers the candidate that doesn't need a default filled in, so existing one-argument calls still bind to the explicit one-argument overload. That overload still forwards null, so behaviour doesn't change. Defaults on an interface apply only to calls made through the interface type, so the defaults on the class declarations matter too. The sibling partial file with GetDataForDpPerformanceZoomAsync, GetDataForOnLineOffLineAsync and GetDataForMainDematListAsync needs the same two edits, and probably other partial parts do as well. The interface's parameter types (BelmeRa.Model.MISReports and BelmeRa.Model.Reports) must line up with the types this file picks up through its using directives. I still need to check that.

A test should first confirm that the project compiles, with no duplicate attribute or duplicate member errors. It should then call each report method with one argument and with two arguments, including through the MISReportSrv interface. Each call should reach the service and raise the same completion with the userState passed, or null when it is omitted. It should also confirm that every interface member has exactly one implementation on the client.